In the switch-coverage audit plugin, two local variables have awkward names with a "_Renamed" suffix: the offset subtracted from enum constant values, and the literal value of a case label. They make the slot-mapping and literal-matching logic harder to read. Give them clear, descriptive names. The audit's behaviour and results must stay exactly the same.

The method tracks which enum constants a switch covers. It keeps a bool array `used` sized to `constants.Length`. It maps each case value to a slot by subtracting the first constant's value, which is held in `base_Renamed`. The comment already explains this: with base 10, value 12 marks `used[2]`. In the literal-label path, `value_Renamed` holds the label's `LongValue`. That value is compared against each constant's literal init value to find which slot to mark. The suffixes carry no meaning, and the name `base_Renamed` hides the fact that it is the offset for slot indexing. I'll rename them to `baseValue` and `labelValue`. Those names say what each one holds and fit the existing comments.

This is purely a rename of locals. The offset is still initialised to 0, set from `EnumData.getValue(constants[0])`, and subtracted from `j`. The literal is still compared for equality against `value1`. Indexing and duplicate counting are unchanged, including how repeated labels bump `count`. Both names are locals, so no other file needs touching. I do need to catch every use inside the method so it still compiles, and check that neither new name clashes with another local in scope. Existing tests for the audit plugin should pass unchanged. Nothing new needs pinning beyond the results staying identical.